When the selection projector is attached to a unit, it does not stay on the unit. Every frame it snaps to a point offset by half a building size and held at height 10. This fits buildings, but for a selected unit the projector drifts off or jumps. It should sit on the unit's own position as the unit moves. Building selection must keep working as it does today.

Right now `Update` always recomputes `targetPos` with the building formula: the target's x and z plus `targetSize / 2`, and a fixed y of 10. `ActivateUnit` sets the start position to the unit's transform position, but it never sets `targetSize`. So on the next frame `Update` overwrites that position with the building offset, using whatever `targetSize` a previous building selection left behind (or zero). I need to remember which kind of target is active and apply the offset only for buildings.

A boolean set in both activation methods is the simplest fix. `Activate` clears it and `ActivateUnit` sets it, so switching from a unit to a building, or back, never carries stale state. I could reset `targetSize` to zero for units instead, but that still forces y to 10, which is wrong for units. The null-target path still calls `Deactivate`, and I'm not changing that. A test should check that a selected unit's projector tracks its exact position while it moves, and that a building still gets the half-size offset at y 10.